Calls to the sequential-access cycle refund after multi-word stack pushes and pops disagree about their third argument. Some name it `isStore`, some `thumb`, one `shouldRecord`, and many leave it out entirely. The refund should always be told whether the transfer is a store or a load, so that pushes and pops are timed correctly and no call silently falls back to a default. All call sites should agree on that one convention and still build against the shared timing helper: true for a push, false for a pop.

In this file, every multi-word push and pop subtracts `CPUTiming.SequentialSaving(addr, count, isStore: ...)` from `Scheduler.Cycles`. It passes `isStore: true` after the `Memory.Write32` runs that save registers and `isStore: false` after the `Memory.Read32` runs that restore them and fetch the return target. The value is cast to `long` before it is subtracted. The counts are 5 and 2 here, and they match the number of words transferred. So the intent in this file is already right. The problem is the named argument.

Across the other generated functions the same helper is called in at least four ways. Some pass `isStore:`. Some pass `thumb: true` on pushes and `thumb: false` on pops, which names the wrong concept: the value tracks the transfer direction, not the instruction set. One passes `shouldRecord: true`. Several pass only two arguments and rely on whatever the default is. A named argument only compiles if it matches the helper's actual parameter name, so at most one of these spellings can be correct. The two-argument calls probably time pops and pushes the same way, whatever the default happens to be.

I'll pass the flag positionally as the third argument everywhere: `true` after a run of stores, `false` after a run of loads. Positional passing means no call site depends on the parameter's name, so the name can be settled in the helper alone without another sweep through every function. The other option is to standardise on one name, such as `isStore:`, across all files. That is more readable at the call site, but it ties hundreds of generated bodies to a name that has already drifted once. I'm also not changing the counts, the addresses, the `long` casts in this file, or where the subtraction sits relative to the `ctx.R13` update. Only the flag's form and presence change.

The cases to check are the ones where direction is easy to misread. Epilogues load the return target into a local, such as `targetOrig46` or `targetOrig24`, and that target word is part of the burst. They count it (5 and 2 words, including the target) and must pass `false`. The two-argument call sites in other files are all pushes except one: the four-word pop in the `Original` class, which gets `false`. Each call site needs checking against the memory operations just above it, not against a blanket rule.

Beyond this file, every other function that calls `SequentialSaving` gets the same treatment. The helper itself probably needs a look to confirm that its third parameter is a required `bool` with store semantics, and that no overload lets a two-argument call quietly pick a default. If an overload or default remains, a missed call site would still compile and keep the old, direction-blind timing.

A test should pin down that a store burst and a load burst of the same length and address produce the refunds the helper defines for each direction. It should also check that a pushed-then-popped frame, like the 5-word and 2-word ones here, leaves `Scheduler.Cycles` where the timing model expects. A build over all recompiled functions will catch any leftover named argument that no longer matches the parameter.